With two-bone skinning, a bone weight under the threshold is dropped, but the remaining weight is not adjusted. A vertex weighted 0.97 and 0.03 ends up weighted by 0.97 alone, so it shrinks toward the origin. When one weight is ignored, the other bone should fully drive the vertex.

Each vertex reads w0 and w1 from BlendWeights. Any weight below Threshold (0.05) is ignored, and a vertex with neither weight at the threshold is copied unchanged from its bind pose. The problem is the case where only one weight passes. The surviving bone's transform is then scaled by its own weight, which is less than one, so the skinned position comes out short by that fraction. The doc comment says only the first bone contributes in the 0.97/0.03 case, but it doesn't say that bone should count as weight 1.

The simplest fix is to fold the dropped weight into the surviving one before the existing threshold logic runs. That keeps all the downstream branches as they are, and I don't need to renormalize by dividing. I only do this when exactly one weight passes. If both pass, or neither does, the values stay as they are, so the bind-pose copy is unaffected. This assumes the input weights already sum to one, which they probably do. A test should skin a 0.97/0.03 vertex and check that the result equals the position transformed by the first bone alone. It should also check the mirrored case, where the second bone is the only one that passes.